When several timers run in the global time manager and more than one expires, only the first expired timer fires and is removed in a frame. The timers listed after it are not counted down that frame, so their callbacks come late. Every timer should tick each frame, and all timers that expire should fire in the same frame.

Right now the Update loop in ValbezoGlobalTimeManager walks _TimerList with foreach and subtracts deltaTime from each Counter. When a counter reaches zero or below, the loop calls the CallBack if there is one, removes the timer from _TimerList, and then breaks. The break is there because removing from the list during foreach would break the enumerator. It has a cost: timers after the expired one skip that frame's decrement, and at most one timer can end per frame.

I'll iterate over a snapshot from _TimerList.ToArray(), which lets me remove items and drop the break. I prefer this to a reverse for-loop over indices because a callback might add or remove timers itself. The snapshot keeps that from affecting the current pass, though I should still check how callers use the list. A timer added by a callback won't tick until the next frame. A timer the callback removes is still visited this pass, so it may still tick and fire. A test should start two timers that expire on the same frame and check that both callbacks fire. It should also check that a timer placed after an expired one still has its counter reduced that frame.